The report code in the EVNODOR view models is cluttered with casts that do nothing, such as (string) on values that are already strings, (bool) on GetValueOrDefault results and (double) on spacing values. Remove them so the code reads cleanly and analyzer warnings disappear, with report output unchanged.

In the bolt line of the report, bClass comes from a conditional. If pos2report.HUC.CPSleeve is "fv", it is ScrewClass plus "U". Otherwise it is ScrewClass on its own. The whole expression is wrapped in (string). The "+ "U"" branch is already a string. For the cast to be pointless, ScrewClass must be a string too. I should confirm that before dropping the cast, because if ScrewClass were an object or some other type, the assignment to bClass would not type-check without it. With both branches strings, the cast is a no-op, and removing it changes nothing in the formatted line built into D.

The same cleanup applies elsewhere. There are (string) casts on Material and drwPositionPlate, and a (bool) cast on ShowDialog().GetValueOrDefault(). The (double) casts on Sw and SwShear are harmless if those indexers return double or swDAbst_erf is already double. Either way the division is floating-point, so Floor and Ceiling are unaffected. I would check that in the build. A quick report comparison should pin down two things: the "fv" sleeve still prints ScrewClass with U appended, and other sleeve types print it unchanged.